The private helper that charges stored-value cards in one CZKDeal call is named as if it concerned a "user" rather than using available cards. In the order flow, the amount it returns lives in an opaque local, p2. That local feeds the reported total and the cash-card cancellation on failure. Readers have to trace back to learn what p2 holds, and the misleading method name makes call sites harder to follow. The names should say what they do, with behaviour left exactly as it is: same server calls, same totals, same cancellation amounts.

The helper is declared as UserAvailCard(server_bill_id, czklist, out cardtotal, ref msg). Per its summary, it charges the stored-value cards in one CZKDeal call and returns "" with cardtotal 0 for a null or empty list. "User" reads as a noun here, but the method uses the available cards, so UseAvailCard says what it does. In the order method, the card amount comes back through out p2. When the czkFkfs list is null or empty, p2 is set to 0 and the transaction id to "". The value is then added to yhqje for ret_totalje in two places. It is also cast to double and passed to CancelCrmCashCardPayment when the order fails after a card charge. Nothing in the name p2 tells the reader it is the cash-card amount, so I am renaming it to czkje, which matches yhqje for the coupon amount next to it.

This is purely a rename. I could add comments near p2 instead, but a descriptive name carries the meaning to every use, including the cancellation path where a wrong amount would matter most. Keeping the method's signature the same apart from the name means the out and ref semantics don't move. The null-or-empty guard before the call also stays in place. The helper is private, so callers outside this class cannot depend on it. I still want to search the project for any other call to UserAvailCard, such as reflection or string-based lookups. I think none exist, but it needs a look.

Every occurrence of p2 in that method has to change together. That covers the declaration, the out argument, the else branch, both ret_totalje assignments and the cancellation call. Missing one would either fail to compile or, worse, leave the code compiling against something else named p2 elsewhere in scope. I also want to confirm there isn't another p2 in the method that would shadow or collide. Related spelling fixes in nearby files fall under the same clean-up: isFalg, isretrievailFromCache and ThisSerailizer.

A test should pin down that behaviour is unchanged. For an empty card list, ret_totalje equals the coupon amount alone and the card transaction id is "". After a successful card charge, ret_totalje is the coupon amount plus the charged card total. On a later failure, CancelCrmCashCardPayment receives that same card amount.